The language-loading method uses placeholder local names: `start1` holds the load-timing start, and `backgroundImage2` holds the picture name for the manual-cooking background. A reader can't tell what these hold, and `backgroundImage2` reads like a copy of the `backgroundImage` handled just before it. Rename them so each name says what it holds. The method's behaviour must stay exactly the same.

In the language-reload path, the method records `DateTime.Now` into `start1` before calling `_loader.LoadLanguage`. It uses that value only at the end, in the "time to deserialize lang" debug line. No other start variable exists in this scope, so the "1" suffix tells the reader nothing. I'll call it `start`. The other local, `backgroundImage2`, holds `I18n.Texts.SettingGeneric("MA").Pic`. If that is blank or whitespace, `_backgroundImageManualCooking` falls back to `CommonConsts.Images.TELLADEX`. Otherwise the picture name is joined onto `_currentBasePath`, the local images subpath and the directory separator. The field name already says it is the manual-cooking background, so the local should be `backgroundImageManualCooking`, matching the field and distinct from `backgroundImage`.

Renaming is enough here. Pulling the two near-identical background blocks into a helper would be a reasonable later step, but it changes the structure, and the aim right now is readable names with the same behaviour. I need to check that neither new name collides with anything in scope. It should not: `_backgroundImageManualCooking` carries a leading underscore, so the local stays distinct. Both variables are local, so nothing outside the method refers to them and no other code has to change. No new test is needed. Existing coverage of the language load and the manual-cooking background fallback should still pass unchanged.